YAML tweaks cannot set fields that point to other assets by identifier. The converter looks for the non-public `getAsset` on `AssetManager`, but that method is public, so the lookup comes back null and every such reference throws. Mod authors need these references to resolve to the registered asset.

The converter finds `AssetManager.getAsset` by name with `BindingFlags.Static | BindingFlags.NonPublic`. It caches the result in `getAssetMethod` and calls it through `MakeGenericMethod(objectType)`. Since `getAsset` is public, that search does not match it, so the field is null and every template reference fails. Simply switching the flag to `Public` would fix the visibility. But a lookup by name alone is fragile: if `AssetManager` has or later gains more than one public static method named `getAsset`, a name-only `GetMethod` throws an ambiguity error.

So I'm pinning the signature instead: generic arity 1, public static, and a single `string` parameter. That excludes `tryGetAsset`, whose name differs anyway, and any non-generic or differently shaped overload. I should check that the arity-taking `GetMethod` overload exists on the runtime we target. The comment should now say that the lookup goes by name and its string parameter, so renaming breaks it. A test should register a target asset and apply a tweak that sets an asset field by identifier. It should then assert that the field holds the same instance.